Personal numbers longer than what fits in a 32-bit integer cannot be stored on a person, so employees whose payroll numbers have many digits cannot be entered or imported with their real number. The person entity should take such numbers. It should also expose the person's message profiles as a navigation collection, like its other link collections.

The person entity in Brabenia.TimeCard.EntityFramework declares PersonalNo as a nullable int. Any numeric personal number above the int range therefore overflows or is rejected before it reaches the database. Widening the property to nullable long is the direct fix. Switching everyone to PersonalNoAlpha is not, because that string field is only used when the EmployeeIdAlpha setting is on. The web model's PersonalNo has to widen with it. Lookups that parse the number, such as the import's match on existing persons, should parse with long.TryParse. Probably the database column also needs to become bigint, and every place that assigns or compares PersonalNo as int still needs a look.

Alongside this I add an ltblPERSON_MESSAGEPROFILE collection, initialized to an empty HashSet like tblFILEATTACHMENT and the other navigations, so EF can map the link table. A test should store and re-read a person with a personal number above the int maximum. It should also check that the import finds that person by the same number.